The loot import helpers are hard to read and risky to edit. Locals carry generic or numbered names such as text, text2, array, array2 and num through num6. In the booster helper, a variable called qty actually holds a rarity. Anyone adjusting reward parsing has to work out from argument positions which value is the product ID, the quantity, the level or a rarity minimum. I want these names to say what each value means, with parsing behaviour left exactly as it is, so that later changes to reward formats are less error-prone.

Today ParseLootSKU and ParseLootJSON both walk the reward keys. Each skips guildmarksrequired, icon and description, then trims the value and splits it on spaces into array. For booster keys each token is split on a colon and only the part after it is kept. AddLoot is called unless the first token is empty, "0", "name" or "none". The comma-separated parser splits on commas into array, splits each entry on a colon into array2, and logs "No second part after colon for " with the entry when the colon part is missing. None of these names tells a reader whether they are looking at a key, a raw value or its tokens.

The worst spots are where a name is misleading, not just vague. In AddBoosters, `qty` is the Rarity parsed from param[0], while num and num2 carry the next two integers into AddItemBooster. In the mysterypotions case, six integers go into AddMysteryPotion as num through num6. Judging by AddItemBooster's argument order, the booster values are probably rarity, level and quantity. The potion values are probably product ID, quantity and minimum uncommon, rare, super-rare and epic counts. I still need to check both against the LootSet method signatures before committing to these names. The randomarmor, randomdefense and randommonster cases use rarityFixed2, rarityFixed3 and rarityFixed4. Each of those sits in its own braced case block, so they can all simply be rarityFixed.

So the plan is a pure rename. The key becomes rewardName and its value rewardValue. The space-split tokens become parts. In the comma parser I use entries, entry and fieldParts. In AddRewardSetComponents the split array becomes parts as well. The argument order at every call site has to stay identical. The risk in a rename like this is swapping two integers while relabelling, so I keep each parse expression and its param index untouched and change only the left-hand name.

The two top-level parsers are near-duplicates that differ only in where the value string comes from. That invites folding them into one helper. I am not doing that here. Merging would change structure, and this pass is meant to be purely about readability and reviewable at a glance. Consolidation can come separately once the names make the shared logic obvious. The same readability pass goes through other classes with the same generic names: GiftMessageModel's ParseMapList and currency parsing, GuildsMenu's pane index and search query, and BUnitView's damage and scale locals. Any remaining files get the same treatment, with no logic touched.

For edge cases, only values matter, not names. Empty-token filtering, the "0"/"name"/"none" checks, the lowercasing of the key, the booster colon split, and the error text for a missing colon all keep their current conditions and wording. The mysterypotions and booster paths still read the same param indices in the same order. Reusing rarityFixed across case blocks compiles only because each case has its own braces, so those braces must stay.

A test should pin behaviour down rather than names. Feed a fixed reward dictionary and the equivalent JSON node through both parsers, and check that the resulting LootSet is the same before and after. Include a booster key with colon-prefixed tokens, a mysterypotions entry with six integers, random armor, defense and monster entries, and skipped values like "none". Also feed a comma string with an entry lacking a colon and check that it is skipped with the log. Asserting the exact rarity, level and quantity reaching AddItemBooster would catch any accidental argument swap.